When a block's network has a plain logic leaf as its root instead of a gate, serialization misbehaves. GetBytes and ToJson should treat a leaf root the same as an empty network. They should give an empty byte body and a null JSON entry, not fail or emit a broken result.

Today GetBytes and ToJson only check whether Root is null. GetBytes then casts Root with "as AbstractGate" and passes the result into GateFactory.TraversBlocks. The comment there already says a LogicLeaf root turns into null at that point, so a leaf root sends null down into the factory. That probably throws or produces garbage. ToJson has the same null-only guard and goes on to build an object for a root that isn't a gate. The fix is to widen both guards to "Root is not an AbstractGate". That one check covers both null and leaf roots, and it makes the cast below it always succeed. I could instead add a separate LogicLeaf branch, but the type test is simpler and also catches any other non-gate root.

The sibling ToJson in the TalraRa Blocks class has the same null-only check, so I change it the same way and update its doc comment to mention leaf roots. Callers already have to handle a null JSON entry for empty networks, so a leaf root reuses that path. Tests should cover a null root, a lone leaf root, and a real gate root. The first two should give an empty byte array and null JSON. The gate root should still serialize as before.